In the Busy sales screens, when the user ticks the "ask" option after a remote sales post from the outbox or after posting a sales voucher from the inbox, the party's "never" status is sent through the generic party-status update, not through the Busy-specific path the other Busy posting flows use. It should be recorded against the Busy company the same way, so the party preference applies consistently in Busy.

Right now both sales handlers in FrmBusy call UpdatePartyStatus with the company, party label, "never", ipadd, a mode of 3 and txtPort.Text. That routine takes no Busy connection object. The Busy inbox and journal handlers elsewhere in the form are moving to ObjConMod.UpdatePartyStatusBusy, which takes the same arguments plus FIObj. These two sales calls are the leftovers that still go through the generic path. I am switching both to UpdatePartyStatusBusy and passing FIObj. I keep every other argument as is, including the mode value 3 and "never", so only the route changes. Unlike the journal handler, these two calls pass the raw CmbCompany.Text and label text without ConverToEncode, and I leave that alone.

I still need to check that FIObj is initialised in the outbox and inbox sales paths before these calls run. I also need to check whether UpdatePartyStatus now has any callers left in FrmBusy. A test should tick the option for a remote sales outbox post and for an inbox sales post. It should confirm the party status ends up as "never" in the Busy data, and that nothing is written when the option is unticked.